The local variable holding a dropped item in the remove-item and add-item handlers is misspelled "serilizedItem". It makes the item-update code harder to read and search for. Please rename it to the correctly spelled form, with no change at all to how items are added, removed, or instantiated.

In the method that removes a dropped item, a local fetched through GetItemByInstanceId is named serilizedItem. The same misspelling appears in AddItemFromItemUpdate, where the new SerializedItem is built from itemData and this. In the remove path, the variable is null-checked, given the incoming itemData, removed from droppedItems, and then has Kill called on it. In the add path, it is appended to droppedItems and passed to InstantiateItem after highestItemId is updated. The name is purely local, so renaming it to serializedItem only needs edits within these two method bodies. No signatures, fields or callers are involved.

I am keeping this a pure rename. The early return on null, the order of assignment, removal and Kill, and the highestItemId comparison all stay as they are. There is no behaviour to test beyond what already exists. The only check is that the file still compiles and that no other occurrence of the misspelled name is left in these two methods.